The palette manager test only checks that adding a palette and deleting it again leaves the original set. It never confirms that a new, unsaved palette survives Save and reload. That gap matters because a regression in persisting user-added palettes would go unnoticed.

Right now the test reaches a state with palettes A, B, C and a freshly added "Palette_3". It then calls Delete(3), so the reloaded names after Save and Engine.Clear are just A, B and C. That means the run ends up back where it started and never shows that an added palette gets written out and read back. It also only deletes a palette that was the sole new entry.

I want to keep "Palette_3" and instead call AddNew a second time, then delete that newer palette at index 4. The count then drops to 4, and after reload the names must be exactly A, B, C and "Palette_3", in that order. This tests two things: deleting the last of several new palettes leaves the earlier new one intact, and that palette persists. The existing check that BACK's green is 0 stays as it is. Only this test needs to change.